In the product screen's editable grid (price where 0 means "inherits", and the Ativo checkbox), clicking a column header sorts the rows. That reorders what the user is editing and can confuse row-based handling and the running total. The rows should keep the order they were loaded in.

Right now _grid's columns are added with their default settings. WinForms sets a text box column to automatic sorting by default, so a click on a header like "Preço (0 = herda)" reorders the rows. That is bad in an edit grid: a row can jump away while the user is working through it. If any code ties grid row indexes to an item list, which I still need to check, the order would drift out of sync. AtualizarTotal runs on CellEndEdit and probably just sums rows, so it may be fine, but that needs a look too.

I'd rather not set SortMode on each column one at a time. After all the columns are added, I loop over _grid.Columns and set every one to NotSortable. That covers any column added earlier in the same block. A test should check that every column reports NotSortable and that clicking a header leaves the row order unchanged.